Several component tests each build a Solve component by hand: placing it, wiring the model and option into it, and triggering a solution. That setup is duplicated and easy to get subtly wrong. The test host should offer one shared way to set up a solver on a model and option, including the case where the option is not wired as Initial.

Right now the solver tests in SolverComponentTests, GeoComponentTests and AdnComponentTests each repeat the same few steps. They place a new FormAndForce_GH.Solve at offset 400, 0, wire the model into input 0, wire the option into input 2 (the Iterative slot) and usually into input 1 (Initial) too, then call Doc.NewSolution(false). The only real difference between them is the Adn test, which leaves out the Initial wire. A copy-paste mistake in an input index would quietly change what gets tested. So I want a Host method that does this and returns the placed Solve, so callers can keep using ClickSolver and read its outputs.

I'm making Initial wiring an explicit bool instead of an optional wire. That keeps each call site honest about which case it covers. The three tests then call the helper: initial true for the solver and geo tests, false for Adn. Their behaviour should not change. They still click Preheat and Run and assert that the status starts with "State: Completed".